Version checks treat version names as plain text, so "10.0" ranks below "9.0". Update detection and the cleanup of old installed versions therefore pick the wrong one once a part reaches two digits. Versions should be ordered numerically, part by part.

Today the updater decides whether a new version exists with `_curVersion.ToLower().CompareTo(...)`, a culture string comparison. The cleanup of old installs picks the highest old version with `String.Compare` and decides with it whether an entry goes on the delete list. Both order digits as characters, so "10.0" sorts before "9.0". I want one shared helper, `InstallProcess.CompareVersion`, so the call sites can't drift apart again. It lowercases both names and splits them on dots. It compares each position numerically when both parts parse as ints, and as strings otherwise.

A missing part counts as an empty string, so "1.0" is below "1.0.0". Empty also still sorts below any name, which the cleanup loop relies on when it starts from an empty maxOldVersion. For text parts, how `String.Compare` handles case may still need a look. Tests should pin "10.0.0" above "9.0.0", equal versions as 0, an unequal number of parts, a mixed part like "1.0.beta" against "1.0.1", and comparing against an empty string.